The temperature-image upscaling routine is called BlInterp, a name that reads as bilinear interpolation and does not clearly say what it does. Its name should state plainly that it performs bicubic interpolation, so readers and callers are not misled. Its output must stay exactly the same.

To scale the raw grid into a col_tmp by row_tmp buffer, the rendering path calls BlInterp(_rawdata, _col, _row, ref raw_data, col_tmp, row_tmp). It then takes Max and Min of the result to set the colour range. The name "Bl" most likely suggests bilinear. My understanding is that the routine is meant to be, and probably is, a bicubic scheme. Anyone tuning image quality or comparing methods could be misled by the name. I am only renaming the public static method to BicubicInterp and updating the call site. I am not touching the signature, the ref out_array parameter or the loop body, so the output cannot shift.

Since the method is public, every other reference to BlInterp across the project still needs a look. Any that remain will stop compiling once the old name is gone. I am not keeping a forwarding alias, because that would keep the misleading name alive. A test should check that the interpolated array, and therefore its Max and Min, is identical to what the routine produced before the rename for the same input sizes.